The shared enum definitions no longer match the names the rest of the code uses. The garage, tank-mod, parts-develop, tutorial, waiting, message-box, battle and SDK code refer to message enums and members under other spellings. They also use extra names for drive types, battle results, game modes, camera modes, task modules and task statuses. Because of this the project does not build. The definitions should provide the names the callers expect. Each name must keep the numeric value its receiver already registers, so that every message still reaches the same handler and no stored value changes meaning.

Today this file declares the message ids under one naming scheme. Examples are E_MSG_Garage, E_MSG_SDKMgr, E_MSG_TankMod, E_MSG_UITop, E_MSG_UI_PartsDevelop, E_MSG_UI_Tutorial, E_MSG_UI_Waiting and E_Msg_UI_BattleAtk, with members such as OnLoginFinish, ButtonPartClick and SetDirty. The callers use different identifiers. SDKMgr builds its constants from SDK_MSG_Id.Login, SwitchAccout and ShowConversation. Other code reaches into MsgDefines.PartsDevelopMsg and TankModMsgType.BUTTON_PART_CLICK. GarageControl compares task status against TaskStatus.Finished and TaskStatus.Ongoing, which TaskStatus does not declare. So none of that compiles.

The cause is simply a name mismatch. The ids themselves are right, since receivers register them by number. So I rename the message enums and their members to what the callers spell, and leave every value untouched. That includes spellings that look wrong, like SwitchAccout, MSGREG_SETTILTE and set_content, because callers must type them exactly. Some callers reach an id through a nested name such as GarageMsgDefine.MsgID, TutorialMsgDef.MsgID, MainUIMsgDef.MsgID or MsgDefines.PartsDevelopMsg. For those, I wrap the enum in a class of that name. GarageMsgDefine and MsgDefines carry no access modifier, so they stay internal, like the enums they replace. The doc comment on GarageControlEvent lists those internal types and needs to follow the new names. MsgDefines also gets GameUIControlMsg, whose values are expressed through the ids and UIControlName they mirror rather than as bare numbers.

For the general-purpose enums I could rename members too, but other code probably still uses Auto, active, finish, PVE and so on. Instead I add aliases that equal existing members. TCA and TC go on DriveType, Invalid on E_BattleResult, and CampaignMode, SingleNormalMode, BattleNormal and NoviceMode on GameMode. FollowOut goes on PlayerCameraMode, and Ongoing and Finished on TaskStatus. TaskModule gets Annex, DungeonNormal, SpecificDungeon, OutTank and Refit, each defined from members the enum already has. This way neither naming breaks. The one genuinely new value is TaskModule.Pvp at 31. I need to check that nothing else in TaskModule or the server data uses 31 for something different.

Aliases have a cost. Several names now share one value, so Enum.ToString on such a value may return any of them, and logs or any lookup that turns an enum back into a string could change. I need to check whether anything formats these enums for display or persistence. TaskStatus.StatusUnGet and StatusGetNoAccept both land on finish, the same as Finished, so a switch over TaskStatus cannot list them as separate cases. Any caller that does will fail to compile. I need to look at how those two are used. MainUIMsgDef.MsgID.Play_Aim_Locus and GameUIControlMsg.MSGREG_SETTILTE take the integer value of UIControlName.UI_Top, so they depend on that control's number staying fixed.

Other files move with this. SDKMgr gains its nested Msg constants, built from SDK_MSG_Id, and ProcessMsg takes params object[] so callers can pass arguments inline. GarageControl now compares Status, which appears to be an int, with (int)TaskStatus.Finished and (int)TaskStatus.Ongoing, and drops its unused TKLog import. A new file of caller-side enums (eMsgOperate, PartsDevelopmentEvent, TankModELEvent, SDKEventId and others) derives its values from these renamed types, so it only compiles once the renames are in. Any remaining reference to the old E_MSG_* names elsewhere must be updated in the same change.

A test should pin the numbers, not the names. It should check that SDK_MSG_Id.Login, SwitchAccout, ShowConversation, Report and Pay keep 0, 2, 3, 4 and 5, and that the tank-mod and parts-develop ids stay 0 and 1. It should check that each alias equals its original, such as TaskStatus.Finished equal to finish and GameMode.CampaignMode equal to PVE. It should check that MSGREG_SETTILTE and Play_Aim_Locus equal the integer value of UIControlName.UI_Top, and that TaskModule.Pvp is 31. A message round trip through one renamed id, for example the top bar title update, would show that dispatch still reaches the same handler.